In the equipment scene, two things do not work when the scene is built purely from code. First, the equipped-slot objects do not know which slot number they are, so anything that reads a slot's index gets the wrong one. Second, the upgrade result animation stalls. The light flash plays, but the slide, the fade-out and the final result never follow, and the "before" dialog may not show at all. Each equipped slot should report its own slot number. An upgrade should play its whole effect sequence from start to finish every time, without depending on wiring set up in the editor.

On entry, the setup loop walks the equipped slots and records a snapshot in `m_beforeMountData`. It never tells each slot's `equip_equipSlot` component which index it stands for, so the `index` field keeps whatever default it has. Equipped slots are plain objects in `m_equippedSlotObj`, and the loop variable `i` is exactly the slot number. Setting `index = i` there is the natural fix, and it is cheaper than deriving the index from the object's name or its position among siblings.

The upgrade effect is a chain of NGUI tweens. The light tween on child 6 of `m_EquipUpBefDialog` leads to `ShowUpgradeEffect_LightEnd`. That method's `TweenPosition` slide leads to `ShowUpgradeEffect_MoveEnd`, and the later `TweenAlpha` fade leads to `ShowUpgradeEffect_FadeOutEnd`. Today each step only calls `PlayForward`, so the next step runs only if an on-finished callback was already set on the component. Probably that was done in the inspector, and it is missing when the scene is built in code. The light tween also sits under `m_EquipUpBefDialog`, which nothing here activates, so activating child 6 alone may leave it inactive in the hierarchy and unable to play. I will activate the dialog and attach each callback right before its `PlayForward`. I will use `SetOnFinished` and not `EventDelegate.Add`, because `SetOnFinished` replaces the callback list. A second or third upgrade therefore will not stack duplicate handlers and fire the next step more than once. The after-dialog tweens can stay without callbacks, since the before-dialog drives the sequence. `ShowUpgradeEffect_MoveEnd` and `ShowUpgradeEffect_FadeOutEnd` still need a look to make sure they behave correctly when run each time.

Tests should check that `equip_equipSlot.index` on each `m_equippedSlotObj[i]` equals `i` after the scene opens. They should also check that after an upgrade, stepping frames through the tweens reaches the final result state, and that this still holds on a second upgrade without steps firing twice.